When the achievement screen opens, the level-up reward preview shows the rewards of the level after next instead of the next level. A player at 230/250 should see what reaching level 5 gives, here 5000 of the item. This needs to be fixed and covered by a test.

The test already checks that the achievement screen opens with eight tasks and shows the level block as "230/250" before any claim. It says nothing about the reward preview under Obj_Down/UpLvReward. The bug is that the preview reads the reward of the level one step too far ahead, probably because the current level is offset twice when the next level's data is looked up. That lookup needs to be traced and fixed in the face's code. I only add the check here, in the first-open part of the test.

The icons under UpLvIcon01_go are probably spawned asynchronously, so I wait with FramesUntil until the slot has a child. Only then do I read the LabelNum of the first UI_Icon_goods clone and expect "5000", the level-5 reward. The check has to run before the one-key claim, because claiming raises the level and changes which level is "next". Checking at that point pins the off-by-one to the first open.